Two problems in GridSprite. First, when a tile is partially filled horizontally, its texture crop is correct only for the first column of the tile grid. Tiles in any other column sample the wrong region, because the right edge lands far to the left of where it should. This happens whether or not the tile is flipped vertically. Second, assigning a material always overwrites the material's render queue, even when no render queue was configured, so the material's own queue is lost. Both should behave sensibly.

In the UV setup, each tile's left edge is at (col-1)*uvWidth. The right edge is computed as (col*uvWidth)*fillRateHorizontally, which scales from zero rather than from the column start. When col is 1 the two agree, and the existing comment says as much. For col 2 with a fill rate of 0.5, the right edge lands at 1*uvWidth, which equals the left edge, so the quad collapses to zero width in UV space. For larger columns the right edge can even fall left of the left edge. The fix is to offset from the column start: ((col-1) + fillRateHorizontally) * uvWidth. This mirrors how the vertical rate already works, with (row-fillRateVertically)*uvHeight measured from the row boundary.

The same expression appears twice in the flipped branch (indices 0 and 2) and twice in the unflipped branch (indices 1 and 3). All four need the change, and the comment should describe the corrected behavior. With a fill rate of 1 the new expression reduces to col*uvWidth, so fully filled tiles keep their current UVs.

Separately, the material assignment sets sharedMaterial.renderQueue unconditionally. Because this is the shared material, a renderQueue left at 0 clobbers the queue for every user of that material. I'll treat 0 as "not set" and skip the assignment in that case.

A test should build UVs for several columns with fill rates such as 0.5 and 1, in both flip states. It should assert that the right edge minus the left edge equals fillRateHorizontally*uvWidth. It should also check that a material keeps its render queue when renderQueue is 0.